Dividing a 320-bit value by a 64-bit divisor uses two different routines. Divisors that fit in 32 bits take one quick step per word. Larger divisors fall back to a much slower loop that works one bit at a time. I want one straightforward routine that handles the whole divisor range, stays fast for large divisors, and gives exactly the same quotient and remainder as today.

The long-division loop walks the `result` words from most to least significant and carries `remain` between steps. When `divisor <= uint.MaxValue`, `remain` stays below 2^32, so `remain * baseValue + word` fits in a ulong and one divide and one modulo finish the step. Above that, `remain * 2^32` would overflow. So the current code shifts in the 32 bits of each word one at a time. It tracks the bit that falls out of the top of `remain` as `overflow` and subtracts the divisor when needed. That looks correct, but it costs 32 iterations per word and keeps two branches in step with each other. If I widen the intermediate to UInt128, `remain` (always below `divisor`) times 2^32 plus a word always fits. One path then covers every divisor, and the quotient word and remainder narrow back cleanly.

UInt128 needs .NET 7 or later, so I still need to check the project's target frameworks before relying on it. Division by zero throws just as ulong division does, but whether callers guard against a zero divisor needs a look. Tests should pin the boundaries: divisors of 1, uint.MaxValue, uint.MaxValue + 1 and ulong.MaxValue. They should use dividends with the high words set, and check both the quotient and the returned remainder.